Range checks on IP addresses are not covered by tests. An address above 0.0.0.0 has to compare as above a range that starts at zero, and an address with a letter in one part must not pass the octet check. These cases need to stay correct.

The existing tests in this class cover EmptyParse, with blank parts and with too few parts. Nothing pins down how a parsed IPAddress compares against a plain unsigned value, or what CheckOctetValue reports after parsing input with a non-numeric part. A range starting at 0u is the lower-bound case. If Compare ever treated the value as signed, or compared in the wrong direction, every range check would silently flip. So I want a test that asserts "10.0.0.1" compares as CmpResult.Over against 0u and "0.0.0.0" compares as CmpResult.Equal.

For the mistyped part, I am adding no separate validation. The test uses the same path callers probably use: Parse, then CheckOctetValue. With "1.x.3.4", it asserts that no valid address comes back. I am not changing production code here. If the assertions fail, the fix goes into Compare or the octet check, and the test stays as written.